When an earlier fan is removed, each later fan moves down one slot, but only its first 30 curve points move with it. A fan with a longer curve ends up with its later points taken from some other fan, or left stale, while its point count still claims them. The fan list should keep every curve point of every remaining fan. Separately, the warning about a heat or contaminant source in an overlong airway labels the length in feet. That message is otherwise metric, so it should say metres.

In the fan-removal loop, each slot from the deleted fan's up to the next-to-last takes its successor's AirwayNo, DataCount, CurveFittingMethod and the AirFlowData and PressureData values for indices 0 to 29. The point arrays probably hold up to 40 entries, and DataCount can exceed 30. Points 30 and up then stay as they were in the receiving slot. The curve fit on the next first sweep would read those mismatched points. The fix is to move all 40 entries. Copying only DataCount entries would be tighter, but it would leave stale values past the count, and the rest of the loop already works on fixed array positions. I also need to fix the comment. It should say that all 40 points move and that the fit is redone at the next first sweep, so no fitted coefficients need carrying across.

The attention message converts the airway length with ConvertOutputUnits, but it prints " FT" after the number while the same message gives the advised shorter length in " M." The unit text should read M. This matches the related work elsewhere that makes the metric branches print M3/S, PA and converted temperatures. I should check which output units actually reach this path, because the label is fixed and not chosen per unit.

For a test, I want three fans where the last two have more than 30 points. After deleting the first fan, the shifted fans should keep every point up to DataCount, and NumOfFans and the list should shrink together. A second check should capture the attention message and expect " M CONTAINS A".